One bodyguard shows the wrong sprite in two animations. The second frame of its kick (pied) and the first frame of its hit reaction (toucheCt) are cut from Bodyguard0's area of the sheet, so another character flashes on screen. Both frames should come from this bodyguard's own art.

Right now this bodyguard's pied sequence uses a first frame at (1363, 689) from its own row. Its second frame is the rectangle at (1180, 228, 179, 200), which the existing comment says Bodyguard0 also uses. The toucheCt reaction has the same problem. It opens on (1320, 0, 103, 215), which the comment says is Bodyguard0's y 0 row, while every later frame comes from the 689 row. The comments just record the mismatch instead of fixing it. The fix is to point each frame at this character's own art. For the kick that is (1855, 914) at the same 179×200 size. For the reaction it is y 458 instead of 0, with x and size unchanged.

I keep the offsets (-10, 15 and 0, 5) as they are, since the frame sizes don't change. The stale comments should go. The new coordinates need to be checked against the sheet to make sure they really hold this bodyguard's frames. If possible, a check should confirm that no frame of this character uses a rectangle from Bodyguard0's y 0 or 228 rows.